The Manager code addresses most body parts in bodyParts by bare numbers: 0 for hat, 1 for hair, through 9 for ears. Only a few parts (nose, left leg, wings, tail) use named indices. This spreads the same numbers across the part-swap methods, the saved-color loading, layer ordering, tab activation and button lookup. Reordering bodyParts or the tabs means hunting down every literal, and one missed spot swaps the wrong part. Every part should be addressed by a single named slot, so that a reorder is a one-place edit. Behaviour must stay exactly the same.

Right now each part-swap method writes spriteSheetName on a fixed element of bodyParts. ChangeHat uses 0, ChangeHair 1, ChangeEyes 2, ChangeFaceHair 3, ChangeHead 4 and ChangeBody 5. ChangeWeapon uses 6, ChangeShield 7, ChangeLegs 8 and ChangeBoots 9. The saved-color loading loops pass the same numbers as the fourth argument, after the color key, the PlayerPrefs shader color code and selectedColor. ChangeLayerOrder, ActiveCurrentTab and the button-array setup each repeat that mapping in their own literals. The comment in ChangeLayerOrder admits the problem: a reorder means updating both the literals and the few index fields.

The real issue is that one fact, which slot each part lives in, is written down in many places with no name. Some of the names don't line up with the slot either. ChangeFaceHair writes the mouth slot, ChangeBoots the ears slot, and ChangeWeapon and ChangeShield the left and right hand slots. A reader has to know by heart that 9 means ears, and that ears is what "boots" refers to. Nose, legL, wings and tail already go through named indices such as noseIndex, so the codebase already leans this way. It just stopped partway.

I'll give each remaining part a named slot next to the existing index fields: hatIndex, hairIndex, eyesIndex, mouthIndex, headIndex, bodyIndex, handLIndex, handRIndex, legRIndex and earsIndex. I'll make them constants, not the kind of field the other parts use. These slots aren't meant to change at runtime, and a constant can't drift from the scene. I considered an enum, but bodyParts, tabs and colorIconPanels are indexed by int and tabIndex is compared as an int, so every use would need a cast. Plain int constants read the same as noseIndex. I'll keep the method names, ChangeBoots and ChangeWeapon included, because buttons probably call them by name. Renaming them is a separate job.

The values must stay exactly as they are: hat 0, hair 1, eyes 2, mouth 3, head 4, body 5, handL 6, handR 7, legR 8, ears 9. That keeps behaviour unchanged. Tabs, colorIconPanels and the character's child order all rely on the same numbering. ActiveCurrentTab runs every branch whose comparison matches, so two slots sharing a value would make both branches fire and the later one win. The constants therefore have to be distinct from each other and from the existing nose, legL, wings and tail indices. I still need to check what values those hold.

The same substitution has to reach every place in the other partial Manager files that still uses bare numbers. That covers ChangeLayerOrder's sortingOrder writes, ActiveCurrentTab's comparisons and colorIconPanels lookups, and the tabs lookups that fill the BodypartButtons arrays. I'll also rewrite the comments that describe the old mix of literals and fields. Anything outside Manager that indexes bodyParts or tabs by number still needs a look. The PlayerPrefs keys stay as they are, so saved data keeps loading.

A test should check that each Change method still writes spriteSheetName on the same bodyParts element as before. It should check that the color-loading calls still pass the same slot for each part. It should also check that ChangeLayerOrder's sortingOrder writes and ActiveCurrentTab's panel activation hit the same slots. One more test should assert that the constants are all different from each other and from the other index fields. That guards the rule ActiveCurrentTab relies on, so a future reorder can't quietly merge two tabs.